Code that only needs to show the "Torletra is disabled for your organization's domain" notice still has to load WPF, because the form class itself is a WPF dialog. Any caller that names the type pulls in the WPF assemblies even if it never shows the dialog. Callers should load without WPF, and only actually showing the dialog should need it.

Right now DomainDisabledForm derives from WpfDialog and has a private constructor. The only public entry point is the static CreateAndShowDialog(IntPtr owner). Because the public type has a WPF base class, resolving it at all means resolving WpfDialog and the WPF types behind it. I'd rather not make callers hide the call behind reflection or add a separate wrapper type. Instead I'll turn DomainDisabledForm into a static class and move the window into a private nested Dialog class that derives from WpfDialog. The caption resource, the TextBlock text and width, and the OK button stay the same. CreateAndShowDialog keeps its signature, so callers don't change.

AccountNotProvisionedForm has the same shape and gets the same treatment. Other forms built the same way probably need a look too. Nothing outside can have instantiated the form, since its constructor was private. A test should check that CreateAndShowDialog still returns the ShowDialog result, and that the window's owner is still set through WindowInteropHelper.